The log clients report success whenever the HTTP post doesn't throw. A server-side failure, such as updating a real point for a user with no reserve record or modifying a missing interview invite, still comes back as success with no message. Callers need the server's real status and message.

Today UpdateRealPoint, GetReservePointCount and the interview invite Modify build a local result and post to the server. When the post completes without an exception, they set OperationStatus to true. In UpdateRealPoint and Modify the server's reply is thrown away. In GetReservePointCount only its Content is copied. A failure reply from the server, with its Msg, therefore never reaches the caller. The fix is to return the deserialized reply itself from inside the try. The catch path stays as the fallback for transport errors and still carries the exception detail. I choose this over copying OperationStatus and Msg across field by field, because returning the server's object keeps every field the server sent.

The test in this file should pin the negative case. When UpdateRealPoint targets UserId 9, which has no reserve log for that day, OperationStatus must come back false. The existing true cases still need to hold. The interview invite test should check that modifying id + 100 returns false with the message "记录不存在".